The settings form's designer code does not compile. Its InitializeComponent calls BeginInit and EndInit directly on the two BindingSource fields, mApiCredBS and mSiteTypeBS, but BindingSource does not expose those as public methods. I want the project to build again, and the form to initialise exactly as it did, with the API-credential grid and site-type lookup bound as before.

InitializeComponent calls BeginInit and EndInit on many components in a row. For the DevExpress controls (mApiCredGC, mApiCredGV, repositoryItemLookUpEdit1, and the various .Properties objects) these are public methods, so direct calls work. System.Windows.Forms.BindingSource only implements ISupportInitialize explicitly, so `this.mApiCredBS.BeginInit()` and `this.mSiteTypeBS.BeginInit()` and their EndInit counterparts probably fail to resolve. The fix is the form the Windows Forms designer emits itself, and the one the new user controls in this work use for their BindingSources: cast to System.ComponentModel.ISupportInitialize and call through the interface.

I change only the four BindingSource calls. The DevExpress calls already compile, and I leave them and their order untouched so the begin/end pairing stays balanced. Removing the init calls would also compile, but it would skip the deferred-initialisation behaviour of BindingSource, so casting is the right choice. The rest of the file, and any other designer files, may still hold direct BeginInit/EndInit calls on BindingSource fields, so I need to search for them. The check is that the project builds and that the form opens in the designer and at runtime with both bindings still working.